The round-rim pen holder, built from the "F07-F" preset with the smooth surface, needs a regression test. Its shell and rim ring meet on nearly coincident faces, and the union there can come back non-watertight, which makes the exported STL unprintable. Add a test that generates this configuration through the real Manifold boolean backend and fails if the single output mesh is not closed.

The existing tests in CadDesignTests check ManifoldCadMeshBoolean on simple cubes, for example that the intersection of two overlapping cubes keeps a volume of 0.5. None of them goes through a real template. The risky case is the pen holder with a round rim: the shell and the rim ring share faces that are nearly coincident, and a boolean union on near-coplanar geometry is exactly where slivers or open edges tend to appear. I want a test that runs the whole path. It takes the preset "F07-F", forces "surf" to "smooth" so that texturing doesn't hide the seam, and wires a DeskPlateBooleanKernel to ManifoldCadMeshBoolean.UnionMany and SubtractMany. Subtraction goes through SubtractMany with the solid placed in front of the cutters. I reuse the desk-plate kernel type rather than a mock because it is probably what the pen holder generator expects for its booleans.

For the assertion I use StlMeshAdvancedRepair.AnalyzeReadOnly on the single output and require IsWatertight. The read-only analysis means repair can't quietly patch the mesh. Assert.Single also pins down that the holder produces exactly one merged mesh and not separate shell and rim pieces. This needs new usings for Exporting and the DeskPlate and PenHolder template namespaces. The rest of the generator input is empty dictionaries, fresh GUIDs, the string "Pens", a zero origin and scale 1.